The loop that walks the rows of the POA data table and builds the record body and JSON line fragments calls its current row by a generic name. In a long method that probably handles other tables as well, that makes it hard to tell at a glance which table a given column lookup reads from, especially where the loop jumps ahead to merge the next matching row. I want the row variable in this loop to have a name that clearly ties it to the POA data. The generated output must stay exactly the same.

The loop runs over `poaData.Rows`, takes the current row into a local called `dataRow`, and reads a long run of columns from it. It checks whether the column behind `StringTable.Get(256940)` starts a new group, and if so refreshes `ivKey` and `decKey`. It then picks `sBookType` and `sJournal` from `tcBooktype`, derives `seqno`, and adds a long concatenation to `recordBody`. It also builds `jsonLines`. When the next row has the same value in the `StringTable.Get(31232)` column, it moves `i` forward to `Nxt`, points the row variable at that next row, and appends a second JSON fragment.

Nothing here is broken. The problem is that `dataRow` says nothing about where the row came from. This block is a dense chain of indexer lookups keyed by string-table entries, so the variable name is the only clue about which table each lookup hits. The method probably works with other DataTables or rows elsewhere, and a generic name there makes review error-prone. It could also get in the way if someone later wants a same-named local in an enclosing scope, because C# rejects that conflict. That needs a look across the rest of the method, but it points the same way.

I'll rename the local to `poaRow`, so it matches `poaData`. Other options exist. I could index `poaData.Rows[i]` directly at every use, but that clutters an already long expression and repeats the lookup. I could also pull the record-body and JSON construction out into helpers that take the row as a parameter. That would be a real restructuring, and it risks small changes in the output strings for very little gain. A plain rename keeps every expression, operator order and null-conditional `?.ToString()` call exactly as it is.

The edge case to get right is the in-loop reassignment. When `Nxt` is greater than 0 and the grouping columns match, the code sets `i = Nxt` and then reassigns the row, and the JSON fragment after that must read from the new row. If I rename the declaration but miss that assignment or the two lookups after it, the build will stop on the missing name. The worse risk is a `dataRow` that still exists somewhere in scope and still compiles while reading the wrong row. So every reference between the declaration and the end of that inner block has to move together. `Nxt` still wraps to 0 on the last row (`i + 1 < rowCnt`), so the merge branch is skipped there. The rename leaves that logic alone.

Nothing outside the loop body should need to change. The variable is declared inside the `for`, and the only identifiers I'm touching are its uses. I will still search the rest of the method for any remaining `dataRow` after this block, to confirm it is either a separate variable in a sibling scope or gone. I will leave `ivKey`, `decKey`, `getServerKey` and `tblGotIv` exactly as they are.

A test should pin down that the output is byte-for-byte the same. Feed a small `poaData` table with three or more rows into the method and capture `recordBody` and the JSON lines. The rows should include a change in the grouping key, a pair of consecutive rows sharing the `31232` column value, and a final row. Run it once for each `tcBooktype` branch and compare the results against a snapshot taken before the rename. Of these cases, the merged-pair case matters most, because it exercises the reassigned row.